When a panel list is imported, the existing panels are deleted first, but if clearing the panels from reservations fails, none of the imported panels get registered. The system is left with no terminals at all. The imported panels should always be registered once the old ones are gone, and the failure should still be reported.

Today the import path calls DeliverPanelManager.Delete(null). If that succeeds, it calls ReserveListManager.ClearAllPanal(), and only when that returns true does it loop over the list and Update each DeliverPanelData. If ClearAllPanal returns false, the stored terminals are already deleted but nothing new is written, so the user loses every panel. Nothing signals this either, and the flow goes on to set MainWindow.impotType = true. The delete cannot be undone at that point, so I would rather finish registering than roll back.

I keep the clear result in a local, run the Update loop unconditionally, and then throw FileException(string.Empty) when the clear failed. That matches how errors probably get surfaced from this import. I still need to check that the caller catches FileException and shows a suitable message. A test should cover both cases: with a reserve whose panels cannot be cleared, the imported panels still end up stored and the exception is raised; when clearing works, no exception occurs.